The settings test for case folders assumes it is the only one to register a case root, but another test class now adds its own temporary roots. The root list then holds leftovers, so the test can pick the wrong root or show extra entries. It should start from a known, clean list and stay reliable whatever ran before it.

The test makes a temporary root with two case folders and a "Templates" folder. It calls Cases.AddRoot on the UI thread and takes Cases.Roots.Last(), supposing the root it just added is the one it wants. Then it opens the "Case folders" page and expects a label reading the root path followed by "  ·  2 cases". The new picture tests also call Cases.AddRoot with their own temp folders and never take them away. So Roots is shared state that depends on test order. Last() may happen to work, but the window lists every root, and what the test checks later could be affected by roots it did not make.

I'll clear Cases.Roots inside the same Ui.Do before adding, then use Single(). Single() fails loudly if anything else gets into the list, so it is a stronger check than Last(). Whether clearing Roots also resets Cases.All or the settings that are saved still needs a look.